When a pay run sync hits an unexpected error partway through, such as an amount that will not convert or a failed request for the PAYG adjustments, the exception escapes the Tax sync. That probably aborts the whole transfer and gives no clear sign of which section broke. Tax, Earnings and the super syncs should each handle such a failure the same way and report it under their own section name.

Right now SyncPayRunPAYGByPayRunID builds its list inline. It fetches the pay run "totals" through GetPayRunPart, passing plblStatus by ref. It fetches "paygadjustments" only when the totals are present, and returns the empty list early if the adjustments are null. It then walks each employee's payRunTotals and paygAdjustments, calling AddTax for both, and hands the list to Result. Nothing guards the body. A failing item.Value<decimal> on either loop, or a throw from GetPart, goes straight back to the caller. The Earnings and Superannuation syncs have the same shape, so I want one shared wrapper that takes the section label ("Tax" here) and a delegate returning the list, instead of separate try/catch blocks in every method.

A C# lambda cannot capture a ref parameter, so I copy plblStatus into a local Label and let the body use that. That means GetPayRunPart has to take the label by value, and every caller in the other sync files needs to change with it. The early return and the two loops keep their current logic and order. The delegate now returns the bare list, so whatever Result did with the lines probably has to happen inside Safely. I need to check that, so nothing changes for the success path.

Tests should cover three things. A pay run whose adjustments fail should come back through the Tax error path and not throw. A run with no totals should still return an empty list. A normal run should produce the same PAYG and adjustment lines as it does today.